Several local variables across the text layout and measurement code have misleading names: `warmup`, `warm`, `red`, `pending`, `width2`, `painted`/`painting`, `bottomOfShape`, `utf32`. Readers misread what these values hold. They should be renamed to say what they mean, with no change in behaviour.

In `SanFrancisco.Advance`, the array fetched from `Table` for a code point is called `warmup`. It is really a row of per-size advances, stored in ten-thousandths of an em. Its length clamps the index from `TextFont.Quantize(size)`, and one entry is scaled by `size`. Naming it `advances` matches the comments. The caller in `TextFont` also holds the result as `warm`, and that should become `systemAdvance`. Other names need the same treatment: `red` becomes `isStart`, `pending` becomes `previous`, `width2` becomes `fittedWidth` or `boxWidth`, `painted`/`painting` become `width`/`rectWidth`, `bottomOfShape` becomes `captionTop`, and `utf32` becomes `glyphText`, since it is the substring for the glyph and not UTF-32.

These are purely local renames, so I won't touch any signatures or logic. That includes the clamp to 1 through `advances.Length` and the fallback multiplier of 1.06. Existing tests on advances, widths and note fitting should pass unchanged. That is the check: the same numbers before and after.